The gold-potion purchase dialog in the general potion panel looks up the potion's display name through its own item-config query instead of the usual item data path. The dialog should show the potion name the same way other item displays in the game resolve it, so names stay consistent.

Right now, before the potion purchase dialog is shown, the panel calls GetConfig<ItemConfig>().GetItemElement(logicID, out element) itself. If that succeeds it passes element.NameID to GetWordText, and otherwise it falls back to an empty string. That name then goes into SetDialogType for EDialogType.USE_GOLD_POTION along with the price and the player's GoldIngot count. This duplicates name-resolution logic that ItemBasicData already encapsulates, and it ties the panel to the ItemConfig element layout.

I'll build an ItemBasicData, set LogicID to logicID, call FillDataFromConfig, and pass potion.Name to the dialog. Price and ingot handling stay as they are. One thing still needs a look: what Name holds when the logicID has no config entry. The old code gave an empty string in that case, and ItemBasicData's default probably differs, possibly null. A test should check that a known potion ID produces the same localized name in the dialog as before, and should also cover a missing ID.